DBManagerProcurement no longer compiles. Its partial pieces define the same private helper, `ToIdList`, more than once. The farm-request bidding status filter also refers to a `StatusFarmRequestBidding` member by a name the enum probably does not define. The class must build again, and the pending, requested and other status filters and the vendor-id handling must keep working as before.

Right now this piece of DBManagerProcurement declares a private shared `ToIdList`. It splits on commas, trims each entry, parses it as a Long under invariant culture and joins the results, so " 7, 12" becomes "7,12". Another piece of the same partial class probably declares an equivalent helper, which gives a duplicate-member error. The fix is to keep a single definition, not to rename one of them. Renaming would leave two copies whose rules could drift apart. The shipping pieces are being cut down to one Long-parsing helper in the same way. I still need to confirm that the remaining definition trims entries and parses as Long the same way, so callers like the vendor-id list built into `sVendorIds` behave as they do now.

The `Select Case Status` branch uses `StatusFarmRequestBidding.Pending`. The enum member is probably spelled `Pendig`, and it is unclear why. I will match the existing name rather than rename the enum, because renaming would touch every other user of it. A test should check three things. Pending appends "AND PendingForBiddingBoxes = 0". Requested still adds the vendor-bid count condition. Any other status adds no filter.